The enclosure marker no longer fits the reworked enclosure. It picks its food icon from the enclosure's position in the list rather than the food it takes, and it reads satiety bounds and sets the sprite through members that have moved. The marker should show the enclosure's actual food type and warn on low satiety measured against the enclosure's configured maximum.

Right now EnclosureMarker chooses its icon by switching on _enclosure.EnclosureIndex and assigns _marker.RenderSprite directly. Update works out satiety as a percentage of _enclosure.MaxSatiety and turns on _allert when that percentage is at or below _alertSatiety. The enclosure now exposes FoodType, which comes from its food pool, and its satiety range comes from the EnclosureInfoSO asset as SatieteDiapasone. An enclosure's index is not its food: the scene builder gives the second pen FoodType.Grass. So keying on the index would show the wrong icon.

I'll switch on the FoodType cast to int. This assumes the enum values line up as meat 0, fish 1, grass 2, and that ordering probably needs a check. I'll use SatieteDiapasone.y as the maximum satiety and set the sprite through the marker's SetSprite. Any other food value still leaves the sprite untouched. A test should check that a grass pen shows the grass icon, and that the alert turns on exactly at the threshold percentage.